In the comment-setting grid, the delimiter values for each language row cannot be edited when the app runs under Mono. The grid displays them as read-only, so users cannot change or add comment markers on that runtime. The grid should allow editing on Mono, as it does on .NET, with the rest of the settings logic working as before.

Right now ListWedgeSetting is a plain List<wedgeSetting>. It starts with a single "新規追加" row as the last, new-entry line and is then filled by stc.LoadUserWedgeSetting. On Mono, a DataGridView bound to a bare List treats it as read-only, so delimiter cells cannot be edited. A BindingList gives the grid the IBindingList contract it needs to allow editing. The simplest fix is to change the backing type. I could set AllowEdit flags or wrap the list in a BindingSource at the grid. But changing the collection type fixes it wherever the list is bound, with no per-form fixes.

BindingList has no ForEach, and callers probably use ListWedgeSetting.ForEach. So I'll add a small nested subclass, wedgeSettingList, that provides one. That keeps the public property's surface close to what it was. Collection-initializer syntax still works because BindingList has Add. Other call sites may use List-only members such as Find, FindIndex, RemoveAll or Sort, and those still need a look. LoadUserWedgeSetting also needs checking, because it may assign or build a List. A test should confirm the grid cells are editable under Mono and that edits reach the bound wedgeSetting objects.